The data-access classes each keep a private helper that doubles single quotes before a value goes into a SQL string, but the helper is called Esc in some classes, Quote in others and EscapeSql in another. This makes it harder to search for and review every place text is put into SQL. I want one name used across all these classes, with the SQL they produce left exactly as it is.

In this class the Add and Update methods build their insert and update statements by concatenation. They pass username, password and authority through the private static Esc. Esc returns null for null and otherwise replaces each ' with ''. The sibling DAL classes do the same thing, most under other names. The Salary_TaxSet, Salary_formula and Salary_Type classes use Quote, which returns "" for null. The r_device class uses EscapeSql. I am giving all of them a single name so that one search finds every call. I am renaming each private helper in place rather than moving it into a shared utility, which keeps the change mechanical.

I leave each body untouched, including the null-versus-empty difference. A null concatenated into a C# string becomes empty anyway, so at these call sites the statement text should come out the same either way. The rename here covers the method and the six call sites in Add and Update. The method is private, so it can have no callers outside this class. Other DAL files still need a look for leftover old names. A test should check that a username containing an apostrophe still produces the same quoted SQL text, and that a null field still produces an empty literal.